The software (local visual) IO card reads a port at a different bit than a write to that port sets. Writing port 5 shows up at ReadOutput(6), and port 0 cannot be read back properly. Writes, reads, batch reads and IsHighVolt should all agree on each port, so the simulated card behaves like a real one.

Today ReadInput and ReadOutput treat the port as 1-based and fetch bit port-1. The write path, the batch reads and IsHighVolt all use port as the bit index directly, and the comments even record the mismatch. IsHighVolt has its own bounds problem. It rejects port 0, and for a port equal to the bit count it passes the check and calls Get on an index past the end. I'll make the single-port reads use bit port. I'd rather fix the two readers than shift the writer, because every other path and the batch-read consumers already assume 0-based ports. I'll also tighten IsHighVolt to accept ports from 0 up to Count-1. IsPortExist probably already covers that range, but it needs a look to confirm port 0 is accepted.

The test should start the software controller with an input on port 0 and an output on port 31, the two edges. It should check that IOMonitorManager.Read sees the initial level on both ports and that IsHighVolt(0) matches. After writing both ports, the reads and IsHighVolt(0) should all flip, and IsHighVolt(32) should return false rather than fail. The existing UI test can now compare IOMonitorManager.Read(feed) directly instead of masking ReadInputBatch by hand.